The splash screen picks its picture from a "screen level" value that no longer follows the scenes the game actually loads through the engine's scene manager. The splash shown should match the scene that is really active, so each scene gets its own "splash_N" picture.

Right now SplashSetuper builds the texture name as "splash_" plus SceneManager.GetScreenLevel(), from our own utilities. Scenes are now loaded through the engine's scene management, for example LoadScene("Intro") at startup. A separate screen-level counter can therefore drift from the scene that is really on screen. The scene's own build index is the one number that always describes the active scene, so I take it from GetActiveScene().buildIndex. I don't try to keep the old helper in step with scene loads. The rest of Awake stays as it is, including the check that skips reloading when the wanted texture, such as "splash_3", is already shown.

I need to import UnityEngine.SceneManagement and keep QuaneRel.Utils. I still have to check that QuaneRel.Utils does not also declare a SceneManager, because that would make the name ambiguous. If it does, the old helper probably goes away or needs a qualified name. One edge case: a scene that is not in the build list has index -1, which gives "splash_-1" and probably no matching texture. The splash resources also have to be numbered by build index. A test should load a scene with a known build index and check that the texture name is "splash_" plus that index.